The POS tracking-number generator is built on a base class whose members have short, unclear names: a method, a vendor-properties lookup, and fields for the shipment, the package and the shipping service. The POS carrier code is moving onto the shared, readable shipment-package base, and the factory should construct this generator directly. The generator has to build against that base and read clearly. Its output must not change: the same barcodes, routing ZIP, legacy service codes and special-service flags. It matters because tracking numbers and labels for POS shipments depend on it.

Today `PosBarcodeGenerator` derives from `oY`. It overrides `gT()` to produce the tracking barcode. It reads account settings through `bo<PosAccountProperties>()` and the account number through `pc`. It reaches the shipment through `gC`, the package through `gE`, and the shipping service through `pe`, which has type `kh`. The logic itself is fine. It returns an empty string unless the package has Delivery Confirmation and the account has electronic DCR. It then advances the sequence counter with a single statement keyed on the account number, and joins the channel application ID, service type code, DUNS number, Julian ship date and padded sequence. The problem is only what it is built on. The factory is about to return `new PosBarcodeGenerator(shipment, package)` where it used to return `bGq`, so this class has to fit the base that the rest of the POS code now uses.

I plan to change the base to `App.Shipping.Support.ShipmentPackageBase` and rename each use to that base's members: `BuildProNumber()` for the override, `GetVendorProperties<PosAccountProperties>()` for the typed lookup, `VendorProperties.AccountNumber` for the account number, and `Shipment`, `Package` and `ShippingService` for the three fields. `GetServiceTypeCode` will take `at.ShippingService`. I still need to check that the base really exposes these members with the same meaning and types. In particular, `BuildProNumber` has to be overridable and play the role `gT` played, or the generator won't be called.

The constructor parameter becomes `WeltaZo.Core.Shipment` instead of a bare `Shipment`. `UspsEvsLabelTemplate` is getting the same qualification, so the bare name is probably ambiguous among the imported namespaces. Qualifying it keeps the type the base constructor expects. I could add a using alias instead, but the sibling class qualifies inline, and staying consistent is easier to read.

I'm choosing renaming over wrapping the old base in an adapter. An adapter would keep the unclear names alive and add a layer whose only job is forwarding. The label code nearby is also moving from short names to `UspsLabel`, `Zpl()` and `Epl()`. A direct switch keeps every call site reading the same way.

Nothing about behaviour should change, so the edge cases are the ones the code already handles. Both early empty-string returns stay. The sequence still wraps at `SequenceNumberEnd` back to `SequenceNumberBegin`. An unlisted service code still throws in `GetServiceTypeCode`. Short postal codes are still right-padded with zeros and long ones cut to 5 characters. `GetLegacyServiceCode` still treats only "FC" and "PM" as first-class-or-priority. `LoadSpecialServices` must still add shipment-level services before package-level ones and skip null lists. It runs in the constructor, so `Shipment` and `Package` have to be set by the base constructor before that body runs. I need to confirm that.

A test should build a generator with a shipment and package that have Delivery Confirmation and an electronic-DCR account, then check that `BuildProNumber` returns the expected concatenation. It should use the package's ship date for the Julian date and `ShippingService` for the type code. Further tests should check the empty result when either condition is missing, the exception for an unknown service code, and that `HasElectronicDcr` reads through `GetVendorProperties`. Finally, a factory-level test should check that the POS path now yields a `PosBarcodeGenerator`.